The short Refresh overloads for a TempTable1N still pass RefreshOptions.None, which does not fit the RefreshOptions values the rest of the code now uses. A plain refresh of a master/slave temp table should reread both master and slave, so callers always get consistent data.

Both convenience overloads, Refresh(tempTable1N) and Refresh(tempTable1N, keepControlState), forward to the full overload with RefreshOptions.None. The code around them is being moved to a smaller set of options. The core entity code that used NotSet now passes MasterAndSlave. The proxy that sent RefreshOptionAll now sends MasterAndSlave. PagedData1NRefresh uses OnlySlave. None probably no longer exists, or at least no longer says what a default refresh should do. I need to check the enum definition to confirm.

I choose MasterAndSlave and not OnlySlave. These overloads carry no intent beyond "reread the current page", so the complete reread is the sensible default. OnlySlave stays as an explicit choice for the service path that wants it. keepControlState must still be forwarded unchanged. I still need to check that the full Refresh overload actually handles MasterAndSlave by reloading both sides. A test should confirm that the one-argument and two-argument calls both refresh master and slave data, and that keepControlState reaches the full overload as given.